The network tests do not cover two behaviours that matter in real matches. First, a listed server that cannot be reached directly: today the server-list test starts the host before the guest pings it, so the ping is always answered straight away. Nothing checks that unanswered pings leave the server hidden, or that a ping still waiting goes through once the relay server asks the host to open the way to the guest. Second, nothing checks that a joined guest's typing in the match HUD chat shows up on the host. Both need test coverage.

Right now TheServerListIsReadFromTheListServerThenPingedAndSorted boots both programs, runs "Host" on the host at once, then has the guest list and ping. Because the host is already up, the ping is answered directly and "Visible" reaches "1" quickly. That only exercises the easy path. The case I care about is a host behind something that drops unsolicited traffic. There the guest's pings and their retries go unanswered until the relay server tells the host, on the ido channel option, to open the way to a given endpoint. The other guest test stops at the host reaching EStatus.bww and goes on to blocking and banning. It never touches the chat typing indicator, which is how the host learns what the other side is typing.

For the relay case, I reorder the test. The guest lists and pings before the host runs "Host". I then step the guest 240 times and assert "Visible" is still "0", so unanswered pings and retries must not mark the server visible. Only then does the host start hosting. I send the relay message and wait for "Visible" to become "1". That also pins down that the guest's ping is still waiting after those retries rather than abandoned, since the comment's premise is that the waiting ping then goes through. The listing assertions on NbServerAll and TotalRequest stay as they are. The test name changes to say what it now proves.

For the relay message itself, I could spin up a third OtherProgram as a relay server. But the message is small: start NetworkSession.sendWriter with ChannelOption.ido, write the target endpoint as a string, and send it to the host endpoint. So I add a Relay helper that any program can run. I call it from the guest's program, pointing at the host on 47427 and naming the guest on 47428. It probably matters little which process sends it, as long as the host treats it as a relay request. I should check that the host accepts the ido message whatever its sender address is. If it doesn't, the guest-as-relay shortcut would fail and I would need the separate program after all.

For typing, the match notices typing each frame, so one call is not enough. The TypeInHud helper sets NetworkSession.SetChatTyping(true), steps once, and types the text through EngineHost.TypeText. It then steps three more times, re-asserting typing after each step the way the match does. The typing needs a field to land in. So Boot also writes a "HudChat" menu that includes Fonts.def and has a ChatTyping item whose action edits /NW_Intern/Chat00 with 60. I take 60 to be the field's length, but that is worth confirming against what the real HUD menu uses.

The assertion is that the host's "ChatOtherTyping" in NW_Intern becomes ">>Hel" after the guest types "Hel". I put it after the bww wait and before KeepOldBlock. That way it runs in a started match and before any blocking could suppress chat. If the prefix or the timing of the send differs from what I expect, Until will time out instead of passing by accident.

The test is renamed to list typing among what a joined guest shows. Nothing outside this file needs changing, assuming SetChatTyping, TypeText and the ido channel option already exist and are reachable from the tests. I still need to check their visibility.